The category tree's collection of folder nodes is typed against the wrong element type. Its members (the type-name indexer, Contains, CopyTo, IndexOf, Insert, Remove and the typed enumerator's Current) all expect a collection rather than a folder node. A caller who adds category nodes to the tree cannot then look one up, test for it, find its position or remove it. Enumerating or looking up by type name fails as soon as it meets a real node. The collection should hold and hand back folder nodes, so a category tree can be filled and worked with as any caller would expect.

Right now every typed member of this collection names FolderNodeCollection as its element type. The string indexer walks the list with a foreach typed as FolderNodeCollection. The enumerator's Current casts baseEnumerator.Current to FolderNodeCollection. Contains, CopyTo, IndexOf, Insert and Remove all take FolderNodeCollection values. So the collection claims to hold collections, not the nodes it actually holds. The indexer's own comment gives the collection's full type name as its example of what to look up, which shows the same confusion.

The cause is simply the wrong element type. The things a category tree stores are folder nodes, such as a CategoryNode wrapping a Category. Once such a node is in the list, the foreach in the indexer and the cast in Current will throw an InvalidCastException on the first element. The typed Contains, IndexOf and Remove cannot even be called with a node. I could loosen everything to object, or cast at each call site. But the class exists to be a strongly typed CollectionBase wrapper, so the honest fix is to retype all of these members to FolderNode. The indexer should return FolderNode too. The underlying List calls stay as they are, because they already work on objects. I'll also correct the comment's example to a node type name.

The indexer's behaviour otherwise stays the same. It compares GetType().FullName with the given string exactly, returns the first match, and returns null when nothing matches or the list is empty. Callers must therefore pass the node's full runtime type name, not a short name. CopyTo still goes through ICollection.CopyTo, so the target array now has to be a FolderNode array. Any other members that still mention FolderNodeCollection as an element type, probably Add and the int indexer, need a look so the class is consistent. So do callers that relied on the old signatures.

A test should build a CategoryTreeView, add a couple of CategoryNode items to Categories, and then enumerate them without a cast failure. It should fetch one by its full type name, get null for an unknown name, and check that Contains and IndexOf find a node. It should also check that Remove drops it and that CopyTo fills a FolderNode array.